The bomb's explosion hurts enemies more the farther away they are. An enemy standing right on the bomb takes almost nothing, while one near the edge of the blast takes the most. Enemy damage should instead be highest near the bomb and fall off with distance, so bombs behave as players expect.

In `BombScript`, enemy damage is computed as `(int)dmg * 20`, where `dmg` is the distance from the bomb to the enemy. The cast applies to the distance alone, so damage is simply the whole-unit distance times 20. It grows with distance, and an enemy at the centre gets zero. The comment above it describes the same thing: at 3.7 units the result is 3 * 20 = 60. The player branch uses a flat 300 damage within 5 units, and I am leaving that alone.

The blast query is `Physics.OverlapSphere` with radius 10, so I invert the distance against that radius: `(int)(10 - dmg) * 20`. The parentheses make the subtraction happen before truncation. Damage is then 200 at the centre and 120 at 3.7 units, and it drops to 0 as the distance nears 10. I also update the comment to match these numbers.

OverlapSphere tests colliders, not transform positions, so an enemy whose collider overlaps the sphere can have its pivot slightly beyond 10 units. A pivot just past 10 units still gives a `d` of 0, because the cast truncates toward zero, but a pivot past 11 units would produce a negative `d`, and it probably needs a look alongside how the enemy's `GetDamage` handles such a value. A test should pin down 200 at distance 0, 120 at 3.7, and the values right at the edge of the radius.